On the Trips screen, when a different unit is picked in search while the Live tab refreshes, the list is rebuilt from scratch but keeps state from before. If the previous unit had no trips and its details were open, the new list can come up in the wrong state. A full update should give a fresh list: collapsed, trips shown, and later updates working normally.

BuildList creates a new _listData and adds the unit name cell and a view-all cell. But _isGaugesExpanded and _containsTrips are fields that outlive the list they describe. So if the user opened the unit details for a unit with no trips, and a full update then arrives for another unit, the new list probably starts with "expanded" still set and _containsTrips still false. The toggle then disagrees with what is drawn, and the next incremental update may treat the list as empty and lose or misplace the trip that is already there. I could clear these flags wherever a unit change is detected, but BuildList is the one place every full rebuild goes through. Resetting both there at the start keeps them tied to the list they describe: collapsed, and assuming trips until the code further down finds none.

A test should cover the whole sequence on a device. Sign in as analyst, whose first unit, Car 21, has no trips, and confirm "No active trips". Expand details, then set SelectedObjectId to Car 34 on the main thread and trigger the refresh. The test then checks that Car 34's trip start location appears with "View all" showing, and that expanding and collapsing still work. Finally it adds a new live trip and refreshes again, checking that the new trip appears and Car 34's trip is still listed.